When the graph view is stopped, the remote-control client that subscribed with STREAM 1 keeps receiving sample packets after the view is played again, even though it never re-subscribed. Stopping the view should end the UDP subscription. After a Stop, a new Play should send no samples until the client sends STREAM 1 again. That way a client never receives data it did not ask for.

Today SendPacketThroughUDP drops a packet only when there is no client endpoint, no socket or no payload. The view's Stop clears UDPClientEnabled, but the send path never checks that flag. The remembered client therefore gets samples again as soon as acquisition restarts. I could clear m_client on Stop instead. Gating on UDPClientEnabled is cleaner, though: that flag is already the subscription state the STATUS command reports, and a later STREAM 1 sets it again without the client having to re-register. The header comment and the method's summary need to say that samples go out only while the flag is set.

In the remote-control test, the existing STREAM test already ends by checking that nothing arrives after STREAM 0. Before the STREAM 2 step I'll add a sequence: STOP, PLAY, confirm silence, then STREAM 1 and confirm a packet arrives. The silence check, which sleeps briefly, drains samples already in flight and then polls for a second, is now needed twice, so I'll pull it into a small static Quiet helper. The drain matters because samples sent just before STOP can still be sitting in the socket, and those must not count as a failure.